When a power-on percent is entered as a negative value that falls between steps, the generated message counts one step too many. It does not match the positive value of the same size. For example, -10% comes out as 30 (two steps down) while +10% gives one step, and -24% gives four steps instead of three. A negative entry should count whole 6.25% steps down exactly as a positive entry counts them up, so the byte sent for -10% is 0x1F. This matters because the produced frames are supposed to reflect the operator's setting symmetrically.

In the negative branch of each output's percent handler, guarded by `Value < -6.24M`, the step count is `(-(Value) - mod) / 6.25M`, truncated by `Decimal.ToInt32` and stored as `32 - steps`. Decimal `%` keeps the sign of the dividend, so `mod` is zero or negative here. Subtracting it therefore adds its magnitude instead of removing it. The result is |x| plus |remainder|, which is not a whole multiple of 6.25. After truncation, the count moves one step further once the remainder reaches half a step. So -10 gives 13.75 / 6.25 = 2.2, which is 2 steps. The positive side, by the helper's own comments, is floor(|x| / 6.25).

The fix is to add `mod` rather than subtract it. Then -x + mod is |x| minus |remainder|, an exact multiple of 6.25, and the truncation gives floor(|x| / 6.25), the same as the positive branch. I could instead negate `mod`, or take `Math.Abs` of the value and reuse the positive path. But the sign flip is the smallest change, and it keeps the existing structure and the `32 - k` two's-complement encoding untouched. The existing comments that describe subtraction as "adding its size" have to be reworded to say adding removes it. The helper's worked examples change too: -20 now reaches 18.75 / 6.25 = 3, and -24 also reaches 3.

Exact multiples are unaffected because their `mod` is zero: -6.25 still stores 31, -12.5 stores 30, -100 stores 16. One thing still needs a look is whether the numeric controls allow values strictly between -6.25 and -6.24. With the new form, such a value would give zero steps and store 32, which does not fit in five bits. The old form happened to give one step there. If the controls' decimal places or increment permit it, the threshold may need tightening separately.

The same expression is repeated for every output. That covers B02 through B06 here, B01 in another form file, and Message7 through Message12 in the shared helper, so all of them have to flip together or the outputs will disagree. The test should pin the asymmetric case. Setting -10 should end in "0x1F 0x00". The existing checks still need to hold: -12.5 giving 0x1E and a small positive value falling in the dead band at 0x00. Output 01 should be added to the theory alongside 02 and 07, since it is a third written form of the rule.